When an XML reader in DomainModel.Core.Common.Utility is positioned on an empty element such as `<foo/>`, the nested-path string it reports does not include that element. Callers that read the path right after Read returns get the parent's path. That is inconsistent with non-empty elements. The path should include an empty element while the reader is on it, and drop it on the next Read.

Read pushes each start element's name onto m_nestedNames and runs the observers registered for that node name. If the element is empty, it pops the name straight away before returning. There is never an EndElement for an empty element, so something has to pop it. Popping inside the same Read, though, means the caller only sees the reader on the element after the name has left the stack. The path builder walks m_nestedNames root-first, so the path it gives then omits the current element. Observers still see the full path, because they run before the pop.

I'll defer the pop. A flag records that the current element was empty, and the next Read pops the name before calling base.Read. That keeps the stack balanced and makes the path right both for observers and for the caller between reads. An observer that advances the reader itself probably still needs a look, since it will move past the element before the flag is set. I'll also update the comment on the path builder. A test should pin three things: the path on an empty element includes it, the path on the next sibling does not, and nesting depth after several empty elements stays correct.